Tighten Bounds currently offers only the cut-based pass. The cheaper interval passes that should run first are missing: clamping very wide ranges around zero, applying the linear limits, and narrowing by sampling each constraint. They should run in order over the constraints that sampling does not ignore, with progress shown, and a stop request should be honoured. Separately, the wide-range clamp can narrow a variable even when its windows have grown to cover the whole range, and it should leave such bounds alone. Tighter starting ranges make the later stages and point sampling far more effective.

The nucleus routine walks j over growing windows. Once a window clips no variable in the constraint, it exits the loop. The code after the loop clamps only when digits is greater than 0, using 10 ^ (digits - 1). The comment says digits 3 clips [-500, 800] to [-100, 100], and that digits 0 means the bounds stay as they are. The early exit on Not HasPass never sets digits, though. If an earlier iteration left a value there, the clamp still fires even though the windows have grown to the whole ranges. The whole range is then the largest interval, so nothing should be clamped. I will set digits to 0 right before the Exit For and update the comment after the loop to cover both reasons for 0.

The larger need is a driver for stages 1 to 3, with CutTightenAllBounds as stage 4. I'm adding IntervalTighten, which loops stage 1 to 3 and, for each constraint whose Sampling is not 43, calls GetNucleus, LinearInterval, or a new ActiveInterval. It shows frmProgress with a title like "Tighten bounds (2 of 4): linear limits." and sets the bar maximum to stats.n_con. CutTightenAllBounds closes that form, so IntervalTighten leaves it open. On StopNow it exits at once, leaving the rest undone.

VLo and VUp are sized to stats.n_var and reloaded from CurBound at the start of each stage. I'd rather not write CurBound inside stage 3. If each constraint's sampling narrowed the ranges the next constraint samples in, the result would depend on constraint order. So stage 3 samples every constraint in the same ranges and only narrows VLo and VUp. At the end, each variable takes VLo and VUp only when VLo <= VUp. An empty intersection means the constraints disagree, and I leave that variable as it was rather than invert its bounds. Stages 1 and 2 probably write CurBound themselves, since the reload would otherwise throw away their work; that needs a check against GetNucleus and LinearInterval.

ActiveInterval draws NumLineSeg * NumPtsPerLine points, uniform in the current ranges of the constraint's variables. It snaps them when SnapDiscreteVariables is set and evaluates them with MPrFuncVal. Only points where that call returns below 0 count; I read the other returns as failures to evaluate. For each counted point, IntervalUpdate grows the hulls CVLTLo/Up and CVGTLo/Up. EstimateActiveBounds then gives GuessLo and GuessUp from linear steps, which widen CVGTLo downward and CVLTUp upward. The hulls start inverted at ±1e10, so when no point evaluates, lo stays greater than up for that variable and I skip it. Otherwise the union of both sides' hulls narrows VLo and VUp.

Sampling a single constraint can only tell where that constraint is met or nearly met. That is why the per-constraint results are intersected across constraints and never allowed to cross. The ±1e10 widening for unbounded sides or ineffective variables keeps a one-sided constraint from cutting the side it says nothing about.

Tests should load a small model, such as x + y <= 4 with x, y in [0, 10], and run tighten bounds through the menu. They should check that the upper bounds come down toward 4 and never below it, and that the lower bounds stay at 0. A nucleus test should check that a range whose windows never clip stays untouched. Another should stop during stage 1 and confirm the bounds are unchanged.